The vassal tribute bounds of 25 and 1000 are written out as bare literals in several places. In another file the lower bound is borrowed from OfferImprovementPercent, whose value happens to match. If one copy changes, the quote, offer and validation checks could silently disagree. The tribute range should come from one shared definition so every check uses the same limits.

When a pending vassal action is a quote, this check accepts it only if PendingVassalActionQuoteAmount is at least 25 and at most 1000. Both numbers are literals. The companion submission-offer code enforces the same range in its improvement clamp, its offer-validity predicate, its can-submit check and its Validate throw. There the floor is spelled as OfferImprovementPercent, which only coincidentally equals the minimum tribute. That reuse is confusing, and it breaks if the improvement percent is ever tuned. I'll put MinimumTributeAmount and MaximumTributeAmount on DiplomacyV2Vassalage, which already owns IsActive and is the natural home for tribute rules, and reference them everywhere instead of keeping local literals.

Behaviour should not change, provided the new constants are 25 and 1000 and the comparisons stay inclusive (>= minimum, <= maximum). In the clamp, the capped path must still return the maximum, while the long-to-int cast stays on the uncapped path. A test should pin that quotes of exactly 25 and 1000 pass while 24 and 1001 are rejected, and that the improvement clamp maps 10 to 25 and 900 to 1000.